When a scene is built in code, its tile prefab has no sprites for scan discovery marks. When a scan wants to mark a hole, anomaly, rare deposit, water, deposit or solid floor, the tile has no sprite to use. The built prefab should come with one placeholder sprite for each kind of mark, so scans work without errors.

The tile prefab setup already fills in several serialized fields through Set: a FrameAnimation component, and spriteSetCaveLight, a blank sprite set parsed from JSON in the same form TerrainInfo.json uses. It never fills discoveryPointSprites. So the array stays empty or null, and code that indexes it by discovery kind probably fails, or draws nothing, when a scan places its marks. There are six kinds: hole, anomaly, rare deposit, water, deposit, solid floor. I will fill the field with six fresh Sprite instances built through Enumerable.Range and Select. The exact length matters more than what the sprites look like.

I assume the array is indexed in that order. I still need to check the enum or the index mapping to confirm both the count and the order, and that System.Linq is imported in this file. A test should build the tile prefab, check that discoveryPointSprites has six non-null entries, and run a scan for each kind without an exception.